The domain enum members have been renamed from Chinese-pinyin forms to Japanese readings, and the gender fallback is now Unknown rather than Unspecified. The pro-tools CLI diff command still uses the old name, so it has to follow to keep building and mean the same thing.

In the CLI's diff path, the gender comes from --gender when it is given, even as an empty string, and otherwise from the customer's GenderLabel. Only the exact labels 男 or 女 map to Male or Female. Everything else falls through to FortuneKit.Domain.Gender.Unspecified. Other code now defaults to Gender.Unknown, for example RikujinDeepReadingSelector's parameter default and the test helper. So the Unspecified member has probably been renamed, and this reference needs to become Unknown. The comment above it also names the fallback, so it should change to match. The mapping logic itself stays the same.

I'm keeping this a plain rename rather than adding a nullable gender or a separate parse helper, because the behavior shouldn't shift. It would also be worth checking other call sites in this file, or in the CLI, for old names like Branch.Wu or YuejiangBoundary.Zhongqi. A test should confirm that an empty --gender, or any label other than 男 or 女, yields Gender.Unknown in the diff data.